When the application runs in a language other than Turkish, the last entry of each right-click menu and the last grid column keep their Turkish text while everything else is translated. Every menu item and every column caption should come out translated, with nothing left in Turkish.

When `FormMenu.Culture` is not "tr", this form walks `contextMenuStrip1.Items` and `gridViewKalemler.Columns` and passes each text through `ErpDil.Cevir`. The loops stop at `Count - 1` with a strict less-than, so the final index is never visited. That is why the last menu item and the last column stay untranslated. The same pattern appears in other forms' localization blocks too: in `contextMenuStrip`, in `gridViewliste`, and in the layout-restore path in the depot module. They need the same fix so every screen behaves the same way.

The fix is to bound every loop by `Count` itself rather than rewriting the loops. The existing `ToolStripMenuItem` check still skips separators, so a trailing separator is harmless. An empty collection still runs zero iterations.

A test should switch to a non-"tr" culture and check two things. The last column caption and the last menu item must come back translated. A separator in the final position must keep its text.